The code that spawns note roles, role info, talking entries and talking info from prefabs wraps every instantiation in redundant GameObject casts. This makes simple spawning code noisy and harder to read. It should read cleanly without casts, in both NoteTimeLine and NoteRole, with behaviour unchanged.

Right now CreateRole and CreateRoleInfo in NoteTimeLine, and CreateTalking and CreateInfo in NoteRole, call Instantiate on a prefab field, cast the result to GameObject, and then call GetComponent for the script they want. The cast is only needed when the non-generic Instantiate overload, which returns Object, gets picked. If myRolePre, myRoleInfoPre, myTalkingPre and myTalkingInfoPre are declared as GameObject, which is probably the case, the generic Instantiate already returns a GameObject and the cast does nothing. I still need to confirm those four field types, because a field typed as plain Object would make GetComponent fail to compile once the cast is gone.

I could also retype the fields as the component types, so that Instantiate returns NoteRole and the others directly. That would change the serialized fields and mean re-wiring the prefabs in the inspector, so I'm only dropping the casts. The parenting, local position and scale setup after each call stays exactly as it is. A test should check that each factory still returns a non-null component whose transform sits under the right list transform, with a zero local position and unit scale.